When a new review extraction starts, the first page of results is not reliably what the user sees. The on-screen list and the stored first page of 50 are kept as two separate lists, so they can drift apart. On a second run, the pager's page state is also carried over from the previous run. Page 1 should always show exactly its stored reviews, and every run should start on page 1.

When a run starts, the code resets Allstores, makes a fresh stores collection and clears Product. Before any review is added, it creates the "1" page button and appends a brand-new empty collection as Allstores[0]. Separately, in the per-review path, a review is pushed into stores when _cnt / 50 == 0, so reviews on the first page go into the visible list by a second route. Probably another path fills the per-page collections as well. Either way, the visible list and Allstores[0] are different objects. They are kept in step only by that extra conditional add, and the pager swapping stores for a page's list could show something different from what was streamed in. LastPage is also never reset at the start of a run, so a second extraction probably begins with the previous run's page value.

Rather than keep mirroring adds into two lists, I make Allstores[0] the very collection that is bound on screen by adding stores itself. Then I drop the conditional stores.Add, since it would now duplicate entries or be redundant. I still need to check how reviews get into Allstores[page] and how the pager assigns stores, so that page 1 keeps showing through that shared instance. I also reset LastPage to 1 alongside the other per-run state. A test should run two extractions in a row with more than 50 reviews. It should check that page 1 shows exactly the first 50, with no duplicates. It should also check that going back to page 1 shows the same items, and that the second run starts on page 1.